The UI controllers that turn world time and other values into display strings still use meaningless local names like num, num2, value2. These are in the map stats panel, quest rewards, quest tracker and journal entry windows. It is hard to tell which number is the day, hour or minute, or what a switch key means. I want descriptive names, with everything shown on screen left exactly as it is now.

In the map stats controller, one branch computes the player's height relative to WeatherManager.SeaLevel(). It rounds this with Mathf.RoundToInt and puts a "+" in front of positive values only. The date/time branch splits worldTime into three ints through GameUtils.WorldTimeToDays, WorldTimeToHours and WorldTimeToMinutes, then passes them to the xuiMapDateTimeLabel format. All of these locals are named num through num4. That means the format arguments can only be checked against the argument order, not read at a glance. The quest rewards and journal windows split time the same way. The quest rewards and quest tracker windows also look up their binding index in s_bindingIDs as value2, which reads too much like the out parameter value.

This is a pure rename. I name the height value heightAboveSea, the time parts days, hours and minutes, and the lookup result bindingIndex. I am not pulling the day/hour/minute split into a shared helper. Each caller formats differently: the map label uses a localized pattern, the quest rewards line uses unpadded "{2}:{3}:{4}", and the journal uses "{2:00}:{3:00}". A helper would add a layer without removing much. The sign test stays at heightAboveSea <= 0, so zero and negative heights still get no prefix. The argument order to every string.Format call stays the same. A test should pin the output strings unchanged, for example "+16" above sea level, "0" at sea level, and the unpadded quest time.